The guide hint on signs flickers or disappears when something other than the player enters the sign's trigger. For example, a thrown weapon or an enemy passing through hides it again while the player is still standing there. The hint should appear when the player enters, and other colliders should not affect it.

Right now OnTriggerEnter2D reacts to every collider. It kills any running tween on spriteRenderHuongDan, resets the colour to transparent, and sets enabled to whether the entering object is PlayerController_Mobile.Ins.gameObject. Then it starts the 0.4-second fade-in. So a non-player collider arriving while the hint is visible disables the sprite and restarts its fade. The same happens with another player collider, which is probably why the scene builder keeps the trigger below the player's head.

The cleanest fix is to return early when the collider isn't the player, and only then kill, reset, enable and fade. I prefer this over fiddling with layers or the trigger size because it keeps the fix in one place. The comment in the scene builder that blames the head collider for hiding the hint no longer holds, so I'll trim it. I still need to check that OnTriggerExit2D filters the player the same way, so that a leaving projectile can't fade the hint out.

A test should cover two cases. When the player enters, the hint ends at full alpha. When a non-player collider enters while the hint is shown, the hint stays enabled and its colour is unchanged.